Several identifiers in the server code are misspelled: the nullable-int conversion extension on strings, the connection encryption method, and a local list of activity managers. The names are hard to search for and read badly. They should be spelled correctly everywhere, with behaviour unchanged.

In this v3 mapping, the Status and Trend resolvers check whether CurrentValues has the key. If the key is missing they return null. Otherwise they pass the stored string through the extension SafeConvertToNullalbeInt, and a comment inside the Status resolver repeats the misspelling. The extension is declared under the Core extensions namespace, so renaming it to SafeConvertToNullableInt breaks every caller until each one is updated. Here that means both resolvers and the comment.

I'm renaming rather than adding a correctly spelled alias, so the typo doesn't survive alongside the new name. The same pass covers the other one-line ternary mappings in v2 and v3, EncrpytConnection with its call sites and the doc comment that mentions it, and the activitymangers local. The rename changes no logic, so I'll search the project for any remaining old spellings. A test should confirm that Status and Trend still come out as nullable numbers and are null when the key is absent.